A character's ability modifiers come out wrong for even scores below 10. A Str 8 or Int 6 character shows one point lower than the D&D rule of (score − 10) / 2, rounded down, so Int 8 reads −2 instead of −1. Odd scores below 10 and all scores of 10 and up are already correct. Separately, asking for the "Perception" skill ignores the value stored on the loaded sheet and recomputes it. Every other listed skill returns its sheet value. Both errors show up on the sheet and player card. Modifiers must round down correctly, and Perception must report the sheet value.

Each of the six modifier properties (StrMod, ConMod, DexMod, IntMod, WisMod, ChaMod) computes (score − 10) / 2 with C# integer division. That division truncates toward zero, so for negative numerators it rounds up. To correct this, the code subtracts one whenever the score is below 10. That fix is only right when the division actually dropped a remainder, which happens for odd scores. Str 9 gives 0 and becomes −1, which is correct. Str 8 already gives exactly −1, and the unconditional decrement turns it into −2. The existing comments even say that even scores below 10 get the decrement, and they give Int 6 as −3, which is wrong.

I'll keep the current shape and only decrement when the score is below 10 and odd (score % 2 != 0). I could switch to Math.Floor on a double, or to score / 2 − 5. The first adds floating-point work to simple integer math. The second only floors correctly for non-negative scores. The narrow condition keeps each property a one-line change and stays correct everywhere I can check. Score 0 gives exactly −5. Score 1 gives −4 and becomes −5. A negative odd score such as −1 gives −11 / 2 = −5; since −1 % 2 is −1, which is non-zero, it still decrements to −6, the floor. I'll also update the comments on StrMod, ConMod and IntMod so they no longer describe the old behaviour. The Int 6 example becomes −2. Monsters display StrMod and the rest in the DM screen's stat block. Whether Monster shares this logic or has its own copy still needs a look.

The skill issue is a typo. GetSkillValue switches on the name, and the Perception case is spelled "Perceptions". A caller passing "Perception" therefore falls through to the default branch and gets a computed value instead of the stored Perception. The comment above the switch documents this quirk. I'll rename the case label to "Perception" and drop that comment, since it would become false. I should check that no caller deliberately passes "Perceptions". The registered skill names are the natural source, and they probably use the singular form.

Tests should pin down both fixes. For modifiers, a character with Str 9, Con 8, Dex 7, Int 10, Wis 11, Cha 18 should yield −1, −1, −2, 0, 0, 4. That set covers odd and even below 10, exactly 10, just above, and a high score. For skills, loading the sample character should make GetSkillValue("Perception") return the sheet's stored 8. Every registered skill that the switch handles should match its property. An unknown name such as "Juggling" should fall to the default branch, as it does today.

The character sheet text will then show "Int 8 (−1)" and "Perception 8" for the sample character. This is a good end-to-end check that the rendered output uses the corrected values.